When the phone is offline or the metrics service fails, the automated error reporter itself throws. Because the error-logging methods are fire-and-forget, that exception escapes with nowhere to go and can take the app down, and it happens at the very moment something else has already gone wrong. Reporting an error should never crash the app. A report that can't be sent should just be dropped quietly.

Both LogError overloads are async void. They check HasConsentedToLogging and then await MetricsService.CreateTicket. The doc comment already says callers cannot await the call and that any exception from CreateTicket never reaches the caller. What the comment leaves out is where that exception does go. In an async void method, an unhandled exception gets rethrown on the synchronization context, which usually means an app-level crash. Offline is a common case, and LogError is being called more often now from catch blocks in view models such as track-and-trace delete and send/receive order loading. So a failed report would turn a handled error into a fatal one.

I could make these methods return Task, but every call site is fire-and-forget, and the new callers sit inside catch blocks that are not awaiting anything. Changing the signature would ripple outward and still leave each caller to handle the failure. A better fix is to wrap the CreateTicket await in try/catch inside both overloads and swallow the exception. There is nowhere left to report it, since logging it would just recurse back into the same failing path. I'll update the summary to say this. A test should make CreateTicket throw and check that LogError returns without the exception surfacing. With consent off, nothing should be sent at all.